Reading a sheet back with GetDataTable ignores the start row the caller passes in. Header and data are always read from row 1. A sheet exported with a title block above the grid, such as a merged "DANH SÁCH SINH VIÊN" banner, therefore comes back with the title text as column names and the title rows as data. Callers should get the real header at the row they specify, with the data rows beneath it, so that exported files round-trip into a usable DataTable.

GetDataTable receives a rowStart argument, but the helper that does the conversion, WorksheetToDataTable, takes only the worksheet and a hasHeader flag. The helper hard-codes row 1 as the header source, iterating ws.Cells(1, 1, 1, totalCols). It begins data at row 2 when there is a header and row 1 when there isn't. The caller's start row is lost at that point, and so is anything that sits above the grid.

The fix is to thread rowStart into WorksheetToDataTable. The header cells are then read from row rowStart, and the first data row becomes rowStart + 1 with a header or rowStart without one. I could trim the sheet or look for the first non-empty row instead. An explicit row is simpler, and the caller already knows where it put the grid. Passing 1 keeps the old behaviour, so existing calls that pass 1 behave the same. The last row still comes from ws.Dimension.End.Row, and the columns still come from ws.Dimension.End.Column. A title merged across the same columns therefore doesn't change the column count. In the no-header case the generated names stay positional, like "Column 3", and are unaffected. If rowStart is beyond the sheet's last row, the loop bounds probably yield no data rows, but that still needs a look.

A test should export a grid with a title above it and read it back with a start row of 4. It should assert that the column names are the real headers ("Mã SV", "Số TC", and so on) and that the first-column values are exactly SV01 and SV02, so that no title row leaks into the data.